The copy constructor of the radio button list canvas is cluttered with needless work. It copies integers and the layout enum by turning them into strings and parsing them back. It makes a temporary array just to build each new list. It rebuilds sizes field by field, and it hard-codes a block of colour assignments in among the field copies. The sibling radio button list class copies the same fields in the same cluttered way. Both copy paths should read as plain, direct copies, with the same sharing and cloning behaviour as now, so that the cloning code is easy to review and maintain.

Right now the copy constructor passes the source to the base constructor through a cast to RegionEvaluable. It then assigns six fixed colours, from MainBgColor to ButtonDownColor. After that it copies SelectedIndex, DefaultSplit and SplitEvery through int.Parse of their ToString output, and Layout through Enum.Parse of its string. It builds ListValues and AvailableItems from ToArray copies, and rebuilds ControlSize and Size from Width and Height. None of these round trips changes a value. An int or an Orientation assigned directly is the same value. Size is a struct, so plain assignment already gives an independent copy. new List<T> built straight from the source list is still a fresh list that holds the same Term arrays, which the comment already documents.

I will assign directly and keep the Clone calls on ColsWidth and RowsHeight, since those arrays must not be shared. I will drop the cast in the base call. I still need to confirm that overload resolution picks the same base constructor without the cast, in case a more specific overload exists. I am also dropping the hard-coded colours, which is the one part that could change behaviour. Before I do, I need to check where these colours are otherwise initialised for a copy, whether by the base constructor or by field defaults. A cloned canvas must not end up with different or empty colours. Elsewhere in this file, the stringValue declaration that is set to empty and then overwritten becomes a single initialisation.

The sibling class gets the same direct assignments. It also gets a clearer name for the drawn circle rectangle and drops a redundant double cast in the Math.Ceiling row and column count. A test should clone a populated canvas and check several things. SelectedIndex, Layout, DefaultSplit, SplitEvery, ControlSize and Size should be equal. ListValues should be a different list that holds the same Term arrays. ColsWidth and RowsHeight should be distinct arrays with equal contents. The colours should match what the old constructor produced.